The test managers (DPOAE diagnostic, PTA, Tymp, ETF and others) each hold the detail record of the test selected in the hierarchical tree, but their helper does not say that only one item is selected at a time. Every manager should state and keep that single-selection behaviour the same way.

Today DpoaeDiagnosticTestManager builds its _detailDataModelHelper as a generic ModelHelper over DpoaeDiagnosticTestInformation and DpoaeDiagnosticTestInformationAdapter, passing OnModelHelperChanged as the change callback. The helper's job here is to hold the details of the one test picked in the tree. The generic type does not say so, and the other test managers use the same pattern. I want the single-selection behaviour named in the field type, not left to each manager by convention. So I switch the field and the constructor to SingleSelectionModelHelper, and the callback stays the same.

I use a dedicated single-selection helper rather than adding a flag or extra constructor argument to ModelHelper. A flag would have to be passed correctly at every call site, and the type would still not say what the field means. The same change has to happen in every test manager: MagicAudio, DpoaeThreshold, PTA, Mire, ETF, BASD, MagicScreen, Match, Tymp, TeoaeDiagnostic and any others. Constructors that pass an extra string-array argument, like DpoaeThreshold and Match, need the same overload on the new type.

Calls such as LoadItems must still compile against the new type. Whether its selection events fire the way ModelHelper's do still needs checking. A test should confirm that loading items and changing the selection still raise the callback, and that only one item is selected at a time.